When a record is edited in the file properties form and confirmed, any edit to the file content (wjzy) entered in the content browser may not be saved. The test for this dialog should show that both the field edits and the content edit reach the stored row.

Today butConfirm_Click in forFileProperty always leaves rqsj, wjzy and filenames out of the main update. It then writes wjzy in a second ChangeTable call, only when zl_Wjnr is set and the value differs from its original version. That call passes wjzy as a parameter, while the main update builds rqsj into the Where clause as a quoted literal. I want a single update that passes rqsj as a parameter. It should leave out only rqsj and filenames, and also wjzy when zl_Wjnr is false. The content is then saved only when it can be accessed, without the separate original-versus-current comparison. I'm not sure how UpdateFdValExpe renders a long or non-ASCII wjzy value, so that is worth a look.

The existing test in RecordsTests edits WJ1_C02 and confirms, then checks WJ1_C01 and WJ1_C02 in the stored row. I'm extending it to also type "Mitosis" into the CjWebBrowsEdit1 of the cjDhtmlBrowse in panBz before confirming. It then checks WJ1_C01 and wjzy together, which pins down that the content edit is persisted alongside the unchanged field. This presumes the test setup makes the content accessible.